The code that loads a saved site map and copies its settings into the live site structure wraps almost every assignment in casts such as (bool), (Int32) and (int)0. These casts appear to do nothing, and they make the loader look as if it converts between types when it does not. I want this copy block to read as plain assignments, while loading behaves exactly as before: every crawl setting, domain value and indexing counter ends up with the same value it gets today. This is a readability cleanup, so no behaviour should change.

After deserializing the PersistentSiteMap, the loader copies its fields onto _siteStructure one by one. The boolean settings (AllowBlockedDomains, AllowExternalDomains, HTTP_OPTIONS_Allowed) get a (bool) cast. The numeric ones (MaxLinksToCrawl, WebRequestTimeOut, MaxURLInstanceToCrawl, MaxLinkDepth) get an (Int32) cast. The counter that numbers links from 0 starts as (int)0. The string and object fields right beside them, such as SiteDomain, SiteMapWebLoaction, HTTP_OPTIONS and IssueTracker, are assigned with no cast, so the block mixes two styles for no clear reason.

The casts only matter if the source and target types differ. If the persistent properties are already bool and int, each cast is a no-op. Int32 and int are the same type, and casting a literal 0 to int does nothing. I believe the persistent class declares plain bool and int, but I still need to check its declarations before I rely on that. If any of those properties were nullable, dropping the (bool) or (Int32) would stop the build rather than change behaviour, because the compiler would reject the implicit conversion. So the compiler is the check here. I could instead change the types on either side to match, but that would touch the serialized shape and is more than this cleanup needs.

I am taking out every cast in this block, including the one on the second MaxLinksToCrawl assignment and on the initial value of indexingId. Partial removal would just leave the block inconsistent. Nothing else in the file needs to change for this, and no other file is involved. The IndexingErrors copy and the AllLinks_WithoutQS dictionary that follow keep their current logic. indexingId still starts at zero, so each link still gets its list position as its value, counting from 0.

A clean build is most of the proof. To pin the behaviour down, a test should save a site map with distinct non-default values for the flags and limits, including a MaxLinkDepth and WebRequestTimeOut. It should then load the map back and assert that each setting on the site structure matches. It should also check that the first entry in AllLinks_WithoutQS maps to 0 and later entries follow in order.